When a framebuffer bitmap arrives in a pixel format other than 32 bpp, the glTF exporter's texture baking reads its pixels incorrectly, because the code walks the locked data one 32-bit int per pixel. Textures should come out right whatever format the source bitmap uses.

Right now the framebuffer is locked with framebuffer.PixelFormat. The code then casts Scan0 to an Int32 pointer and computes the stride as Stride >> 2, so it treats every pixel as four bytes. That only holds when the bitmap's native format is 32 bpp. A 24 bpp or indexed bitmap would give misaligned reads and a wrong row stride, and the writes would land in the wrong places.

I will lock the bits as PixelFormat.Format32bppPArgb. The conversion then happens at lock time, and the int-per-pixel walk stays valid for any source format. The other option is to branch on the native format and handle each layout, which is more code for no gain. The sibling baking path in another file gets the same lock format. That file is also getting a 0–255 clamp on channel values before the invert step, so out-of-range shading values cannot wrap.

Premultiplied alpha matters. CreateBitmap produces this format and ShaderTexture probably expects it too, so any code after the lock that assumes straight alpha still needs a look. A test should bake from a 24 bpp framebuffer and check the pixel values and row alignment against a 32 bpp source.